The codebase carries several misspelled identifiers that make it harder to read and search. In the resource helper class, every method's parameter is spelled "rescourceKey", and that spelling also appears in its warning text. Elsewhere there are "bj_Iamge", "Downlaod", "Disopes" and "SevePath". Anyone grepping for "Image", "Download", "Dispose" or "SavePath" misses these names, and the odd spellings look like bugs to new readers. The typos should be corrected across the project with no change in behaviour.

In the ResourceManager class, GetResourceValue, GetImageSourceValue, GetBrushValue and GetResourceObject each take a parameter named rescourceKey. GetResourceObject looks the key up through Application.Current?.FindResource and traces a warning on exception. The typed getters trace a warning when the cast fails and fall back to null or Brushes.Black. The misspelled name also shows up in the trace messages. Renaming it to resourceKey is purely local to each method. Callers pass the argument positionally, so their code is unaffected. Any caller using the named-argument form would break, and a search for "rescourceKey:" settles that.

I am doing the wider cleanup in the same pass rather than piecemeal. The view's image field bj_Iamge gets renamed, and the rename has to reach the XAML x:Name, or the generated field and the code-behind will disagree at build time. The view model's Downlaod and Disopes become Download and Dispose. I still need to check whether that class implements IDisposable. If it does, a method named Dispose now satisfies or collides with that contract, and any external caller of Disopes must be updated. SevePath on the download item type is a property, so its declaration and any serialization or config mapping that relies on the name need a look. Renaming it could break reading persisted data keyed by the old name.

No behaviour should change. The trace messages stay the same, since they print the key's value rather than the variable's name. A build plus a quick run that loads IMG_itunes_bj and walks through a download confirms the wiring. A focused test could check that SavePath round-trips through whatever configuration populates it.